The out-of-level music manager cannot be created or reached from elsewhere. Menu and front-end code has no factory to build it and no shared handle to find the live one. It also cannot be given a music timeline path or told that the final music has loaded. The in-level music manager and other game services are becoming reachable in the same way, and the out-of-level manager should match them.

Today OutOfLevelMusicManager holds only private state (_enabled, _track, _playList) and empty SetEnabled and Update methods. Nothing builds it by name or exposes the running instance, so callers that need it have no way in. MusicManager is getting a static CreateMusicManagerObject that stores the new object in Instance, and I want the out-of-level manager to follow the same shape. Callers should then be able to treat both the same. So I add a static Instance with a private setter and a CreateOutOfLevelMusicManagerObject(string name) that sets and returns it. I could register it with the new ServiceLocator instead, but MusicManager uses a static Instance, and that is the pattern nearby code expects.

For the timeline I store the path in a new _musicTimelinePath field through SetMusicTimelinePath. SetFinalLoadedMusic stays an empty stub for now. The name argument is accepted but unused. Instance is null until the factory runs, so callers must null-check it. Calling the factory again replaces the old instance. A test should check that Instance is null before creation, equals the returned object after, and changes on a second call.